Across the device features, calls to the EE31 protocol are cluttered with casts that do nothing: literals cast to byte, enum values cast back to the same type, and the protocol object cast to an interface it already exposes. This makes the code harder to read and review. It should be cleaned up without changing any behaviour.

In SelfAdjustmentTDS two spots carry casts that add nothing. The Nak check compares result.Data[0] with (byte)16. The reset path builds CalibrationResetCmdParams with (byte)2 as its first argument. The other files show the same pattern, such as casting ethernetState.State to EthernetState, double-casting mv through (int)(byte), and casting _protEE31 to IEECommProtocol. I drop only the casts the compiler does not need. A byte compared with the constant 16 is promoted to int in either case, so the comparison does not change. The literal 2 converts implicitly to a byte parameter because it is a constant in range.

I keep the casts that still matter. In the conditional, (byte)0xFF and (byte)MVCode must stay so both branches share a type. The explicit new byte?() also stays. The failure-message and Cmd63 reset logic is unchanged. A test should check that a Nak carrying 16 still maps to the localized failure, that InvalidSlaveState does too, and that global versus per-measurand reset still sends 0xFF or the code.